On tvOS (and likewise on iOS and macOS), the builder cannot be constructed unless the suppress_build platform setting is present, so a user who never set it cannot build at all. An unset setting should simply mean "don't suppress". In addition, the non-YYC tvOS output path does not expand macros such as ${project_name}, unlike the YYC path. Simulator detection for tvOS also lists other platforms' simulators. It should list only tvOS ones.

In the tvOS builder constructor, m_suppressBuild comes from Boolean.Parse on GetPlatformSetting for "machine.Platform Settings.tvOS.suppress_build", called with no default. The existing comment says a missing setting makes Parse throw. The fix is to pass "False" as the default. Parse still rejects malformed values, but an absent setting reads as false. I make the same change in the iOS and macOS builders, which currently default to "" and throw in the same way. The tests should strip the key from preferences.json and check that Compile still succeeds.

The output directory in the non-YYC path is built from option_tvos_output_dir and TVOS_OUTPUT_MONIKER. The code only replaces "~/" with the remote homedir. The YYC path runs the string through BuildEnv.MacroExpand first, so a configured value like "GameBuilds/${project_name}" behaves differently between the two runtimes. I call MacroExpand before the tilde replacement so both paths match. PodInstall probably needs the same expansion, since the CocoaPods tests cover output dirs that use macros. That change belongs in its own file.

The simulator parser tracks current_key from the runtime header lines. Right now it only skips lines containing "unavailable", so iPhone simulators under an iOS runtime end up in the tvOS list. I also skip any device whose current_key does not start with "tvOS". An edge case: devices that appear before any runtime header have an empty key, and these are now dropped too. iOS gets the matching "iOS" filter. The detection test becomes a theory that expects exactly one simulator per platform, with the right runtime.